Move currently behaves exactly like Copy: it copies forward byte by byte. When the destination overlaps the source and lies after it, bytes are overwritten before they are read, which corrupts the result. Move should preserve the original source contents whatever the overlap, as a memmove does.

Today Move simply delegates to Copy, and its comment says it has the same forward byte-by-byte behaviour. A forward copy is fine when the two regions do not overlap, or when dst lies before src. When dst is above src and the ranges overlap, the early writes land on source bytes that have not been read yet. Shifting a buffer up by one byte, for example, smears the first byte across the whole range. Callers that use Move to shift data inside one buffer probably rely on the overlap being handled.

I only need to handle dst > src specially. In that case I copy backward: I start both pointers at the end of the range and pre-decrement them each step, so every source byte is read before anything overwrites it. All other cases, including dst == src and dst < src, keep going through Copy. That avoids a separate overlap test, because backward copying is correct for disjoint regions too. A size of 0 does nothing on either path. A test should shift a buffer by a small offset in both directions, and also with no overlap, and check every resulting byte.